The Program-tab tests for function-block parameters, D/U/L links, Refresh and networks keep private copies of helpers that the ladder tests already have: starting a new CPU 201 project, sending a key to a control the way the message loop does, and reading a cell of the ladder grid. The copies have already drifted, since the ladder tests' key helper can also send a key release and this copy cannot. I want one definition of each helper used by both test classes. A fix to one then reaches every test, and the two classes cannot disagree about how a key or a cell is handled.

Today NetworkTests carries its own versions of three helpers and the reflection they need. Yeni calls NewProject("CPU 201 (SC-21410-00)") and returns Program(). Tuş builds a key-down message (&H100) for the control's handle and offers it to PreProcessControlMessage. If that does not report MessageProcessed, it invokes Control.WndProc through reflection, which needs the Gizli BindingFlags constant and the System.Reflection import. Hücre reads DataGridView5 at the given row and column on the UI thread. LadderTests defines the same three helpers privately with the same bodies. The one difference is that its Tuş takes an optional bırak flag and sends &H101 when the key is let go.

The need is plain duplication that has already started to diverge. If someone adjusts how keys are dispatched or how a cell is read, only one class gets the change. The network tests could then pass or fail for reasons that no longer match the ladder tests.

The code offers a few ways out. I could move the helpers into a shared base class or a separate helper module. Or I could simply widen the existing LadderTests members from Private to Friend and call them qualified, as LadderTests.Yeni, LadderTests.Tuş and LadderTests.Hücre. A base class would force an inheritance relationship between test classes that otherwise have nothing in common. A new module would move code around for no behavioural gain. Making them Friend keeps the helpers where they already live and is the smallest step. It also matches how the other test classes in this batch reach across classes, such as RackTests calling HardwareCatalogueTests.Slot and HardwareCatalogueTests.Picture. So in NetworkTests I drop Yeni, Tuş, Hücre, the Gizli constant and the System.Reflection import. LadderTests needs only the access change on those three members.

The edge cases are about call compatibility. Every call in NetworkTests passes a control and a key. The optional bırak flag defaults to False, so those calls still send a key-down, which is exactly what the local copy did. Hücre reads DataGridView5 in both versions, not DataGridView4, which is the grid the keys go to, so the cell assertions keep reading from the same grid. Tuş is called in two settings. One is inside Ui through Izgara, and the other is inside Begin for the Delete key on TabControl2, where a confirmation is answered afterwards. Neither setting depends on which class owns the method. Izgara, Hücreye and Parametre stay local to NetworkTests because they are specific to it, and Izgara now simply forwards to LadderTests.Tuş.

Nothing else in the network tests changes: the same cells, patterns, tab counts and comment texts are asserted. I still want to check whether any other test class defines its own copies of these helpers and could use the shared ones too. I would leave that for a later pass rather than widen this step.

No new test is needed, since this only restructures test code. The four existing facts should compile against the Friend members and pass exactly as before. That covers renumbering parameters, links drawn up, right and down with the cursor ending at (1, 1), Refresh and F5 removing dangling lines, and networks inserted, copied, pasted, cut and deleted with their comments. If any of them now behaves differently, that would point to a real difference between the two former copies, and I would want to understand it before going on.